Cancelling the project properties dialog doesn't really cancel. If I change the project name, or another bound field, and press Cancel, the change has already been written into the project object. The caller then saves it anyway, so the database holds the new name and the status bar shows it too. Cancel should leave the project exactly as it was. Edits should only take effect when OK is pressed, the same way the price-group choice already works.

ProjectDlg binds its text fields straight to the Project entity through a Bind helper. That helper calls DataBindings.Add with the default update mode, so each control pushes its value into _Project as soon as it validates, which is typically when focus leaves it. By the time the user clicks Cancel, the name is already in the entity. The callers save the project's own fields afterwards without knowing the dialog was cancelled. Only UseProductGroups behaves correctly today, because btOK_Click sets it by hand.

One alternative is to snapshot the project's fields and restore them on Cancel, but that means listing every property twice. Another is to make every caller check the DialogResult, but that spreads the fix across all the call sites. I'd rather keep the binding and set DataSourceUpdateMode.Never. I'll keep each Binding that Bind creates in a list and call WriteValue on all of them in btOK_Click, before setting the price-group flag. Controls still read from the project when they load, and the project is only written on OK. The class summary needs to say this. The attributes are saved by ProjectDlg when their dialog closes, and are a separate matter. The test should rename the project, move focus to Cancel so validation fires, and press Cancel. It should then check that the stored name in the database and the main form's current-project status label are both unchanged.